The save-data accessors on ArcClass carry misspelled names: RetruenPassgame, RerurnJiasu, RetuenTG, ReturnMoeny, RerurnCallshop and RetuenAch. They are confusing to read and easy to mistype. They should be spelled consistently, and every caller should keep compiling and behaving the same.

ArcClass exposes getters over PlayerPrefs whose names are spelled three or four different ways: "Retruen", "Rerurn", "Retuen" and "Moeny". The private helper RetuenAch and the moeny key constant have the same problem. GoGame uses three of them. It calls RetruenPassgame when setting the TalkingData account level and in isjiesuo, RerurnJiasu in langtiem, and RetuenTG in addtine. StartGame, UI_Button and SliderCtrl call the others. This is a pure rename to Return-prefixed names, so the method bodies and the stored PlayerPrefs key strings such as "AchMoney" stay as they are. Existing saves still load.

The rename breaks every caller at compile time, so every call site has to be updated together, including files I have not opened yet. Goder's retrurobot call probably belongs in the same sweep. I'll grep for the old spellings afterwards and expect zero hits. A test should pin that level unlock, the speed-up timing and the trial-card count read the same values from an existing save as before the rename.